Position coordinates in the XML form of this message field do not survive a round trip between machines with different regional settings. Latitude and Longitude are written and read using whatever culture the process runs under. On a machine that uses a comma as the decimal separator, a value written on a dot-decimal machine is misread or fails to parse, and the reverse also happens. Coordinates need one fixed, culture-independent text form, so that serialized positions can be exchanged reliably wherever they are produced or consumed.

Right now WriteXml calls plain ToString() on Latitude and Longitude, and ReadXml calls double.Parse with no format provider. Both follow the current culture. Output from a "de-DE"-style host, for example "52,5", means something different on an "en-US"-style host, where the comma is read as a group separator, or the parse throws. Coordinates are fractional almost all the time, so they are the fields this hits hardest.

I'll pass CultureInfo.InvariantCulture to both the ToString and the double.Parse calls for the two coordinates, and add the System.Globalization using. I'm leaving SpeedKmh, Heading and Timestamp as they are for now. The ushort values have no decimal separator, so they are probably less exposed. The timestamp is still culture-dependent, though, and probably needs the same treatment later in its own round-trip-safe format. The doc comment on ReadXml currently says every value uses the current culture, so it has to change to describe the coordinates as invariant and the rest as culture-bound.

One edge case matters: XML already written with comma decimals by a comma-culture host will parse to a different value after this. If such data is stored anywhere, it needs a look. A test should write a position under a comma-decimal culture, check that the attribute contains a dot, and read it back under a different culture to get the exact same double values. A second test should check that negative coordinates and values with many fractional digits round-trip unchanged.